Several ribbon button handlers in the partner control open modal dialogs (the FTP/CSV settings dialog, label manager, department, image manager, printer log, and custom font dialogs) and then let them go without disposing them. Because a form shown with ShowDialog is only hidden when it closes, each click leaves a form with its window handles, GDI objects and any images it holds waiting for the finalizer. In a long session this builds up resource use. Each dialog should be released as soon as its handler finishes, and dialog behaviour should stay exactly as it is now.

Today each of these click handlers builds its dialog with a plain local, such as frmt = new SetCSVFileStringForm(), new LabelManagerForm(), new DepartmentForm(), new ImageManagerForm(), new PrinterLogForm() or new SetCustomFontForm(). It fills the dialog with copied data like imgMng.Copy(), pdata.logManager.Copy() or the list of custom fonts, calls ShowDialog, and reads results back when it returns OK. Nothing disposes the form afterwards. WinForms does not dispose a modal form when it closes, only hides it, so the handle, its child controls and any bitmaps in the image manager dialog stay alive until GC finalization. That delay is the leak I want gone.

The simplest fix is a C# 8 using declaration on each frmt local. That disposes the form when the enclosing scope ends, after every read of frmt's properties that follows ShowDialog. I prefer it to wrapping each body in a using block because it keeps the indentation and the diffs small. I also prefer it to an explicit Dispose call, which would have to come after every early return and every exception path. In the printer log handler the declaration sits inside a try block, so disposal happens when that try block ends, which is still after the dialog results are used. Before relying on this I want to confirm that the project's LangVersion is C# 8 or later. If it is not, this syntax won't compile and I would fall back to using blocks.

There are edge cases to check. Any code that stores frmt, or an object the dialog owns, beyond the handler's scope would then be touching a disposed form. The image manager handler reads frmt.imageMng after OK, and I should check whether the form disposes images inside that manager on its own Dispose, because that would corrupt data handed back to pdata. The same concern applies to the copied logs and fonts. The SetCSVFileStringForm.FTPModeSetting objects are separate from the form, so they stay valid. Other handlers in this file and in related files probably create dialogs the same way and should get the same treatment.

A test should open each dialog, accept and cancel it, and confirm that the results still reach pdata: edited images, font changes, FTP settings and log selections. It should also confirm that the form reports IsDisposed after the handler returns. Repeatedly opening a dialog should no longer raise the count of GDI and USER objects.